The plugin tests depend on run order: a test that reaches only Jotunn or the scene, without first touching the shared test world, can run before that world is built. The plugin test class also checks Jotunn's own behaviour (its load position, its handling of a smelter that is not in the world) rather than our plugins. Every test class should see a built world, and the plugin tests should cover only the plugins.

The shared test class builds the world once: it adds the Bush prefab, wires up the knight chest set effect, and also registers a `CustomItemConversion` for a station called `no_such_smelter`. That setup only runs when something on the class is first touched, so a test that goes straight to `ZNetScene.instance` or a Jotunn manager can run against nothing. I don't want a full xUnit fixture just for this. An empty static `Start()` that each test class calls from its constructor is enough to force the setup to run. This probably relies on the class having an explicit static constructor, which I should confirm. `Purge2Tests` and `PluginTests` both need that constructor.

The bogus conversion and the test that checks Jotunn's "not in the world" message are about Jotunn, not our five plugins. I'll drop both together, because the test fails without the registration. The load test also asserts that each plugin logs after Jotunn, which again only pins down Jotunn's ordering. It should just check that each `Loading [name 0.0.` entry is in `LoadLog`, that every plugin resolves, and that no "Exception" appears.